Thrown lollipops and hammers from shooting enemies do not behave properly. A throw should start at the thrower's edge, fly level with it and clear of it, and a lollipop that reaches the player should stun them. Today the weapon prefabs use the same collider as every other projectile, which seems too large for a throw that starts at the thrower's edge. Enemy throws need to work, because they are how shooters threaten players.

Every projectile prefab built by `projectile<T>` gets a plain `Collider`, which the comment calls a trigger box. That suits bubbles, but lollipops and hammers are also the shooting enemies' weapons. A throw spawns at the thrower's edge, so a box of the default size probably overlaps the thrower as it appears. The likely result is that the throw touches its owner first and is stopped, or stuns the thrower, and never stays in the air long enough to reach a player. I want these two weapons to have a small collider so they start clear of whoever throws them.

I don't want to shrink the collider for every projectile, because bubbles and BigBabol depend on their current trigger. So I'll give `projectile<T>` an optional `radius` that defaults to 0. When the radius is positive, the prefab gets a `SphereCollider` of that radius. Otherwise it keeps the same plain `Collider` as before. `lollipop()` and `hammer()` pass `null` for setup and 0.05 as the radius. Callers that don't pass a radius keep their current behaviour.

The enemy test should pin down three things. A shooter's projectile sits at the thrower's height and more than 1 unit away along x. The shooter is not stunned by its own throw. The StandShooter's lollipop stuns the player after about 0.3 s. The test should also destroy leftover projectiles between kinds so they don't carry over into the next case.